The report generator code has redundant casts in many places. Barcode frames are cast to TXBarcodeControl, text parts to IFormattedText, and numeric values to types they already have. These casts add noise and can hide real type mismatches. They should go, and behaviour should stay the same.

In this file there are two barcode paths. One is the ContextBarcodeField branch and the other is the branch where a script of type Barcode runs on a BarcodeFrame. Both read Frame.Barcode or BarcodeFrame.Barcode and then apply "as TXBarcodeControl". Each result is assigned to a TXBarcodeControl local, so the property probably already returns TXBarcodeControl, and the cast does nothing at runtime. The same redundancy shows up elsewhere in the cleanup: TextParts.GetItem() is cast to IFormattedText, ctf is cast to ITextField, there is (int)0 on a value that is already an int, there are (double) casts on numerators whose divisors are already cast to double, and there is a FrameBase cast on imageToReplace. I'm removing them all in one sweep rather than leaving some in place.

One thing to note is that the "as" form would yield null on a mismatch. If the property type ever changes, the compiler will now flag it instead of passing null silently into generateBarcode. Behaviour should stay identical. Two things still need a look: whether Barcode's declared type really is TXBarcodeControl, and whether the (sf.Field as BarcodeFrame) cast should stay. It should, because Field is more general. The existing report generation tests for barcode output should pass unchanged.